The server project's source files carry many `using` directives that nothing in the file uses, plus a few imports that point at nested types as if they were namespaces. This clutter hides real dependencies and makes build warnings noisy. Tidy the imports so each file lists only what it actually uses, with no change in behaviour.

This file, in the `Codice.CM.Server` namespace, imports several namespaces that nothing in its body appears to reference: `Codice.CM.Common.Attributes`, `Diffs`, `Tasks`, `Reviews` and `Userassigner`, along with `Codice.CM.Server.Reviews`, `Subscriptions`, `Userassigner` and `Tasks`. Unused imports like these make the file look coupled to reviews, tasks and subscriptions when it probably is not. They also keep warnings alive. I plan to drop them and leave the rest in place: mount, tree, merge, locks, replication, triggers, workspaces, data, security and logging.

The risk is that an identifier I take for unused actually resolves through one of these namespaces, for example an extension method or an unqualified type name. A clean build is the real test. I still need to check the whole file body before I trust that.

Other files in the same sweep need similar cleanup. Some of them import nested types such as `ProcessChannel` or `DefaultGroups`, which need `using static` rather than a namespace import. There is no runtime behaviour to test. A successful compile with no new errors is what pins this down.